The stage-reached analytics event files Hard runs under the wrong mode. During a Hard run, StageCheck sends its data under the key chosen by whatever mode was last finished, not the mode being played. The event should carry the mode of the current run, so that Normal and Hard stage progress are tracked separately and correctly.

Right now ModeTypeCheeck sets ModeText by switching on PlayerPrefs.GetInt("EnddingType"). StageCheck calls it first and then builds its key from ModeText, as in StageCheck_Normal. EnddingType probably records the mode of the last ending. So a Hard run played after a Normal clear still reports under the Normal key. The value that tracks the run in progress is ModeSetting, so I'll switch on that instead. That is a smaller fix than passing the mode in from each caller, and every caller of ModeTypeCheeck gets the correct mode from it. I still need to check whether any other caller relies on the EnddingType meaning.

Only 0 and 1 are handled by the switch. Any other stored value leaves ModeText as it was, and that stays true after the fix. The comment in StageCheck needs updating to name ModeSetting. A test should start a Hard run from the main page after a Normal clear, reach a goal, and assert that exactly one StageCheck_ event is sent, keyed StageCheck_Hard. Pausing should also save HardModePlayTime.